The save routines that write the buffered entries to a file use unclear local names. The stream is called `va`, and each buffered entry is called `file`, so it reads like a file path. Rename them so the code says what it does, with no change in behaviour.

Two methods flush `saveEntries` to disk. One creates the file with `File.CreateText(filename)` and the other appends with `File.AppendText(filename)`. Each opens a `StreamWriter` inside a using block, writes every entry with `WriteLine`, calls `Close`, and afterwards clears `saveEntries`. The logic is fine, but the names mislead. `va` says nothing about the object, which is the writer. The loop variable `file` suggests a file name, when it is really one saved line. I want `writer` and `entry`, in both methods, so the two stay parallel.

This is a pure rename, so nothing observable changes. The explicit `Close` inside the using block is redundant, but I'm leaving it, because removing it is a separate decision from a naming cleanup. The names are local, so no callers are affected. Any existing save/append tests should pass unchanged. The things worth checking are that append keeps previous content and that entries are cleared after a write.